Saving a project whose lists hold accented capitals such as 'É' can corrupt the file. An entry like "café owner" may come back broken or split after a reload. Accented Latin-1 entries should survive a save and load unchanged, because users rely on them.

Make_Key builds the 200-letter key from randy.Next(65, 75), so each key letter runs from 'A' to 'J'. Encrypt_String adds the key letter to each character and takes the result modulo 254. For a key letter k, the characters 264 − k and 267 − k therefore come out as 10 and 13, which are line breaks. They split the saved line. With 'A' to 'J', those characters are accented Latin-1 letters, so 'É' (201) under key letter 'B' (66) becomes 13. Whether a save breaks depends only on which key letter lands under the accent.

I could escape line breaks in the encrypted output, but that changes the file format for both encryption and decryption. Moving the key range up to 'n' to 'w' (110 to 119) sends the bad characters to the control codes 145 to 157, which no list should hold. Decrypt_String subtracts whatever key was saved, so it probably needs no change, but I should confirm that. The doc example and the comment on Make_Key must match the new range.

The round-trip test needs "café owner" in list 4, with 'É' in fourth position. It should set randy to a fixed seed that puts the second letter of the range in the key's fourth place. That is exactly the case that used to produce a 13.